The KPI colour-range code uses an abbreviated local name, `sgmntObject`, for the JSON object built for each segment. It is hard to read, and the same cleanup is going on across the runtime. The variable should get a clear name, and the JSON output should stay exactly as it is.

The loop walks `this.kpi.Segments`. For each segment it builds a JObject with `minValue` (the running lower bound), `maxValue` (the segment's MaximumValue) and `code` (its colour hex code). It then moves `currentLowerValue` forward and appends the object to `colorRangeArray`. The local holding that object is named `sgmntObject`, an unclear shorthand. It sits alongside other misspellings and abbreviations being fixed in the same area, such as `prms`, `visbal`, `IsAuthorizaed` and `adapatersFactoryCache`. Renaming it to `segmentObject` matches what it represents.

This is a local rename, so only its declaration and its single use in `colorRangeArray.Add` change. Nothing outside the loop refers to it. The property names, the lower-bound bookkeeping and the `colorRange`/`color` structure stay untouched. That means no behaviour changes: the project should still build, and a snapshot of the skin JSON produced for a multi-segment KPI should come out identical before and after.